When an action has been used up to its saved maximum count, its price is capped. The cap on the action button does not match the cap used elsewhere, so the button and the purchase popup can show different prices. Both should show one agreed ceiling.

Start doubles the base price once per use, up to Action_Count[Item_Number] times and never more than 100. If the price passes 9999900000000000000000000000m, it clamps to that value and breaks. OnEnable recomputes the price without the 100-iteration bound. Its doc comment says its clamp value is slightly lower than the one in Start. So a heavily used action ends up with a price that depends on which method ran last, and the button and popup can disagree. I will lower Start's ceiling to 9999000000000000000000000000m. That is probably the value OnEnable uses and the value the popup sees, though I still need to confirm it there. Raising OnEnable's ceiling instead would move the price the popup already shows.

With the ceilings equal, the comment's remark about the difference becomes false, so I will drop it. The comment still notes that Action_Count is clamped to 100 when saved. A test should save Action_Count_008 as "100", start the game, and tap that action's Buy. It should then assert that button.price equals 9999000000000000000000000000m and that the popup shows the same price.